The enemy bullet script, like several weapon and boss scripts, carries explicit casts that do nothing. One is on gameObject.transform. Others are on Instantiate calls whose result is already the prefab's type. They add noise and trigger redundant-cast warnings. Drop them and keep behaviour identical.

In EnemyBullet, Awake casts gameObject.transform to Transform, but that property already returns a Transform. ApplyDamageBomb casts the Instantiate result to GameObject. Whether that cast is redundant depends on how explosion is declared. It is a GameObject, and the generic Instantiate overload returns the same type as its argument, so the cast does nothing. The same pattern shows up in WeaponUnitedBomb, WeaponUnitedShield and EnemyBossCirclarSaw. WeaponBoomerang and WeaponThunder each have an outer (float) around an expression that is already float, because powerIncrement is cast to float before the division.

I remove only the outer casts and leave the inner (float) casts alone. Without them the division could become integer division, depending on how powerIncrement and power are declared, which would change the scale. Removing the outer casts on those lines is a no-op. explosionTemp stays assigned but unused, just as it is now.

This relies on the project's engine version providing the generic Instantiate overload, so it needs a compile check. After that, a quick play check should show the bullet explosion and the weapon scaling unchanged.